Setting the sample data pane's text can only happen inside the main view model, so views and tests cannot put data in through the same path that checks it, stores it and reports problems. That path should be public, with a name that says it sets the text and runs asynchronously.

Today the view model has a private ApplySampleData(string) that applies text typed into the data field. Its comment says empty text clears the data, and text that is not valid data only sets the problem message. In this file two places call it. One is the format action, which parses SampleDataText with comments skipped and trailing commas allowed, then re-serializes it indented. The other is the pending-sync path, which feeds the filled data back and then sets StatusText. Neither caller needs different behaviour.

Because the method is private, anything outside has to reach around it. So I am making it public and renaming it SetSampleDataTextAsync, which states what it does and follows the Async convention. Keeping the old name and adding a public wrapper would leave two entry points, so I rename it and update both call sites. Each keeps ConfigureAwait(true), so the StatusText update that follows still runs where it did before. Elsewhere the after-edit sync is being renamed as well, so those callers need updating together. A test should check three things through the public method: invalid JSON stays in the pane and sets the problem message, empty text clears the data, and formatting still round-trips through the method.